When a form shadow is enabled before its form is first shown, the shadow strips never show up once the form appears. The shadow should appear whenever the form is visible, whatever the order of enabling and showing. It should still hide with the form and come back when the form is shown again.

Today ShowShadow only acts if both FShadowFormRight and FShadowFormBottom already exist: it sets their AlphaBlendValue to FShadowAlpha. If Enabled is set while the form is still hidden, no strips have been made yet. So when the form later shows, ShowShadow finds nothing and the shadow stays missing. The fix belongs in ShowShadow itself. When the right strip is null and IsNoShadow() is false, it should call CreateShadow and return, since creation makes the strips. I'd rather do this than have the Enabled setter force the strips onto a hidden form, because the strips should be made only when the form is shown and active. The IsNoShadow guard keeps a form that shouldn't have a shadow from getting strips.

The existing D1 test enables the shadow after Show, which hides this path. I'll flip the order so Enabled comes before Show. Then I'll check that the right strip (the one taller than it is wide) paints clBlack at (2, 20). Next, Hide should set AlphaBlendValue to 0, and a second Show should restore it to 200. That last step covers the normal path where the strips already exist.